The server-side AutoMapper setup for the mobile app has become untidy. It imports the Etikett, Kommissionierung, ProduktionKomponente and Puffer namespaces, both the transfer objects and the app models, although nothing in it seems to use them. Two private generic helpers, ConfigureVorgabe and ConfigureZustand, also carry names that fit poorly with how the file registers its maps. The Vorgabe helper's name does not say that it maps an article's default place. I want the unused imports gone and those helpers named clearly, with no change to how any DTO maps to a model.

Right now the mapper configuration pulls in eight namespaces that it probably does not need. Four are DTO namespaces under CYLATRO.Data.Contracts.TransferObjects.WMS.Mobile, for Etikett, Kommissionierung, ProduktionKomponente and Puffer. The other four are the matching CYLATRO.WMS.MobileApp.Model namespaces. The namespaces the file does use stay: Seriennummer, WarenLager, WarenLagerBereich, Vorgabe and Zustand. Before I drop the others, I still need to check that no map in the file names a type from them. If one does, the build breaks at once, so the compiler is the real check here.

The two generic helpers each take an IMapperConfigurationExpression and are constrained to a DTO and model base pair. ConfigureVorgabe works on MobileVorgabeDto and Vorgabe. It reads both ArtikelKey and WarenlagerKey from one key object, so a null key sets both to 0 and never only one. ConfigureZustand works on MobileZustandDto and Zustand. It maps a null ZustandKey to 0 and rebuilds a ZustandKey from the number on the way back. I rename them to AddVorgabePlatz and AddZustand, and I leave their bodies, constraints and comments exactly as they are. AddVorgabePlatz states that this is the article's default place in a warehouse. That matches the place key, which is equal only when both warehouse and article are equal. I am only renaming, so I do not turn these into AutoMapper profiles or inline them. Either would shift where the maps are registered and would carry a risk with no gain for a tidy-up.

Both methods are private static, so every call site lives in this same class. Each call that feeds them concrete DTO and model types has to move to the new name, or the class stops compiling. Nothing outside the class can see them, so no other file needs to change for the rename. This fits a broader sweep of stale usings elsewhere in the project. One example is the Sammelkommissionierung view model.

Behaviour should not change, and that is what a test needs to pin down. Building the mapper configuration and asserting that it is valid should still pass. A Vorgabe DTO with a null key should map to a model with ArtikelKey and WarenlagerKey both 0. A Zustand DTO with a null ZustandKey should map to Key 0, and a model with Key 0 should map back to a ZustandKey holding 0. Non-null keys should round-trip unchanged.